The record lookup settings code uses the numbers 4 and 8 directly in many places. They stand for the number of search fields and log fields the dialogs support. They appear in collection constructors, in loops that fill empty slots, and in the fallbacks used when a collection is missing. Nothing ties these copies together. If one limit changes and a single spot is missed, collections get mismatched sizes and slots end up empty or out of range. The slot counts should be defined once and used everywhere they are needed. Behaviour should stay exactly as it is today.

Right now this window uses raw 4 and 8 in three places. The reset loop fills SearchFields and LogFields with fresh RecordLookupField objects for indices below 4 and below 8. The search-fields button handler falls back to new RecordLookupFieldCollection(4) when SearchFields is null. The log-fields handler falls back to new RecordLookupFieldCollection(8). The comments already explain these numbers as "four search fields and eight log fields", so the meaning exists only in prose.

I'll put the limits on RecordLookupSettings as NumSearchFields and NumLogFields, because that class already owns SearchFields, LogFields and DataSourceOptions. That makes it the natural home, rather than a constant local to this window or to the collection class. The same values are needed beyond this window: the VbRecordLookupLogFields constructor builds both collections, and the search-field and log-field readers in the other settings windows build collections and loop over them. They have to switch to the same constants in the same change, or the duplication just moves. The log-field reader's comment about the on-screen box order (0, 2, 1, 3, 4, 6, 5, 7) still holds, because only the loop bound changes, not the indexing. While I'm in the log-fields handler I'll also fix the misspelled local recordLookupFieldColleciton.

The values must stay at exactly 4 and 8, so nothing observable changes. The reset loop still assumes the collections already hold that many slots, as its comment says. A collection built with a smaller count elsewhere would still fail there. Routing every constructor through the same constant makes that less likely, but I should still search the rest of the project for any leftover literal 4 or 8 used as a slot count, including XAML-bound combo box counts, which can't reference the constant.

A test should check that a default VbRecordLookupLogFields has collections of NumSearchFields and NumLogFields slots. It should also check that the readers return that many non-null fields, and that the null-collection fallbacks in the settings window produce collections of the same sizes.